StartLocal's number formatting depends on Boo.Lang.Runtime's RuntimeServices just to join strings. The project is dropping that dependency from its C# scripts, so this file must compile without it and still produce the same formatted strings.

In StartLocal, the formatting method builds numStr in two places with RuntimeServices.op_Addition. One is the "0"-prefixed fallback when the rounded minNum is a whole number. The other is the final else branch that prefixes num. Those two calls are the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation with + does the same job here. Both operands are already strings from ToString(), so there is no null or type-coercion case where op_Addition would behave differently. I'll switch to + and drop the using, rather than add a small helper, because a helper would keep a needless indirection.

The rounding, the num > 100 threshold and the minNum % 1 check stay untouched. The same cleanup is going through LevelManager, ScoreLoc, MissionManager and MyLayerGeneration. Any other script still using RuntimeServices probably needs a look before the Boo assembly can be removed. A test should confirm that whole-number and fractional inputs give the same strings as before.